In createFallAwayByZAnim, the 0.1 s clip duration sits in a variable called yTarget. The name reads like a y position, so a comment is needed to correct it. Rename it so the code says what the value is, with no change in behaviour.

Right now createFallAwayByZAnim stores 0.1f in yTarget and uses it as the end time of all three AnimationCurve.Linear calls. The x and y curves hold currentX and currentY, and the z curve goes from currentZ to targetZ. Nothing uses the value as a y coordinate. The only thing keeping a reader from misreading it is the comment that warns against it, which means the name is wrong. I'll rename it to clipLength and cut the comment down to a plain statement that the clip lasts 0.1 s.

Other files get the same kind of cleanup: a misleading randomObject becomes direction, and max becomes sign. The change is a pure rename, so the value and all three curves keep exactly the same arguments. No other references need updating, because the variable is local to this method. If a test exists, it should check that the clip still ends at 0.1 s, with z reaching targetZ and x and y unchanged.